The cached Transform field shared by the unit classes is named `tme`, which is cryptic and says nothing about what it holds. It should get a clear, descriptive name that is used consistently in every subclass, so the code reads plainly and new contributors aren't puzzled by it.

A base unit class caches `transform` in a protected field `tme`, assigned in `Awake`. The subclasses use it for position queries, `Find`, `Translate` and pool spawns. In this enemy file that means `Start` looking up the "sprite" child, the idle `OverlapCircle` check against the player layer, and the destroy-prefab pull in `LiveDestroyPref`. The name is unclear. Renaming it to `tform` makes its purpose obvious. It also avoids clashing with Unity's own `transform` property, which a closer name would shadow or confuse.

This is a pure rename, so no behaviour changes. Every reference has to move in the same step, or the build breaks: the player classes, the Box enemies, the wave-moving enemy, and probably other subclasses I still need to grep for. Because the field is protected, any stray `tme` use in a derived class becomes a compile error. That makes the compiler the main check. Running the existing scenes should confirm spawns and movement still work as before.